The menu scene built in code has several visible faults. Any object with a mesh renderer draws with no usable material, so the menu does not look right. The character selection is wired to the whole panel instead of to itself. The confirm and back buttons on the store-style dialogs sit too close to the dialog text. The later levels on the level strip are not tied to the asset bundles that deliver them. The menu should render properly, the dialogs should read cleanly, and levels 3 to 8 should fetch their content from the right bundle.

MenuScene builds the whole menu through small helpers. Obj creates a GameObject, parents it, places it and adds the requested components, but it never assigns a material. Every MeshRenderer it makes is left with whatever Unity gives it by default, which is not the textured look the art expects. The fix belongs in Obj itself: whenever the new object has a Renderer, I give it a fresh Material built from the "Unlit/Texture" shader. Doing it there covers the level strip, the locks, the stars and the panels at once, so I don't have to patch each call site. Art(c) and other code that sets textures later can still assign a texture onto that material.

For the character selection, m_CharacterSelObj currently points at the enclosing panel. CharacterSelection probably shows and hides that object on its own. If so, toggling the panel would also hide or reactivate siblings that the selection does not own. Pointing it at c.gameObject keeps the component in charge of its own subtree only. In the dialog helper, the ok and back buttons sit at y -0.2 under text at 0.5. I lower both buttons, and the ok text that rides on the ok button, to -0.4 so they clear the text and stay aligned with each other.

On the level strip, levels 1 and 2 ship with the app, while levels 3 and up need a BundleDownloader. I set its bundleID to (i - 1) / 2 cast to GameConsts.Enums.AssetBundleID. For i from 3 to 8 that gives 1, 1, 2, 2, 3, 3, so each pair of levels shares one bundle. I still need to check that those enum values exist and line up with the real bundles. A test should confirm that levels 1 and 2 have no downloader and that each later level gets the expected ID. It should also check that every renderer Obj creates ends up with a non-null material.